When a default map is created over a background map whose areas carry labels, the layout window shows the map through the draw cache's tiles. In those tiles the background map's labels are missing, even though a report drawing the same page directly shows every label. Users therefore see an unlabelled map on screen but a labelled one in print. The page drawn through the tiles should show each area's label just as the direct drawing does, so that screen and report agree. A regression test should cover a labelled background map and the default map built over it.

The tile path in the backend sets up a draw context for each batch of tiles. It sets the projection from the first tile, uses the map's central point as the reference point, sets the effective map rectangle from the layout bounding box, and sets a main pixel clip covering the tile bitmap. Then it reduces the renderers to those needed for the geographic box and draws. It never sets an internal layout clip. Map.Draw, which the direct path goes through, clips to the map. In the tile path the layout clip is left unset, and so probably empty.

The label renderer draws only the labels that fall inside the layout clip. With an empty clip it accepts none, so the polygons are filled in the tiles but their labels are dropped. That explains why a report, which draws directly, shows the labels and the layout window, which draws from tiles, does not. Other renderers probably do not check the layout clip the same way, which is why only labels go missing.

The fix that fits the code is to give the tile draw context the same clip Map.Draw would apply. I set the internal layout clip to the effective map rectangle right after assigning it and before the pixel clip. I could instead teach the label renderer to treat an empty clip as "everything", but that changes how every caller's clip is read and hides the real gap, which is that the tile path sets up its context differently from Map.Draw. I could also clip to the full map instead of the tile's box. The effective map rectangle already bounds what this batch draws, though, so using it keeps labels near tile edges handled the same way as other geometry. Whether a label straddling two tiles can be cut or drawn twice still needs a look in the label renderer. The test probes only area centres, so it would not catch that.

Nothing else in this method should need to change. I should still check whether other callers set up a draw context for tiles without a layout clip. Those would show the same symptom.

The test builds a project "land" with a polygon layer "Areas" holding 16 squares in a 4×4 grid, each 250000 units wide, and a string column "Name" set to "Area". The label renderer's COLUMNS parameter is set to that column. The layout is tagged with LayoutKey "Land" so the project can serve as a background map. The test points BackgroundMapsPath at the folder and refreshes the background tree. Then it runs QuickStartManager's ExecTask_CreateDefaultMap through reflection and takes the activated map's first page. It draws that page into a 420×594 bitmap, once directly and then through the tiles. For each area centre it counts a label as present if any pixel darker than half brightness lies in a 21×7 window around that centre.

The direct drawing must find all 16 labels. That also guards the test itself against a bad probe. The tiled drawing is retried up to 50 times with a 200 ms pause, because tiles are drawn in the background. The tiled count must reach 16. The finally block restores the original background maps path and refreshes the tree so other tests are not affected.